In Tom Cua Ca, bets that are already confirmed for the round are not counted against the player's balance. The shown balance and the "not enough money" check treat that money as still free. A player can then place chips beyond what they hold, and each new confirmation overwrites earlier confirmed totals instead of adding to them. Confirmed and pending bets should both reduce the available balance.

Today, when a TccCell places a chip, addUserBet works out what is left as the balance minus only TempBetZen or TempBetGold. TccPlayer.refresh shows the same figure. When the board confirms bets, it sets ZenBet/GoldBet to the temp amount, so a second confirmation in the same round replaces the first rather than adding to it. It also runs that assignment inside the per-cell loop. Confirmed money therefore disappears from the calculation, and the player can over-bet.

I'm making the available amount balance − confirmed bet − temp bet, both in the cell check and in refresh, so the two always agree. The board has to add temp onto the confirmed total once, after the loop. The balances now read through Mine, so I'm not subtracting anything from the stored balance itself. The cell reset also sets IsClick to true. A test should confirm twice in one round and check that ZenBet adds up. It should also check that a chip larger than balance − ZenBet − TempBetZen is rejected with the toast.